The modality export test only checks the happy path. It should also pin down how the API responds to bad requests. An export sorted by an unknown column should fail with a server error. A list request asking for more than the allowed page size should be rejected as a bad request. That way regressions in error handling get caught.

The existing modality export test posts to the export endpoint. It opens the returned workbook and checks the header row, the row count and the branch cell. Nothing exercises failure. I want to add two assertions using host.SendRawAsync, which returns the raw status. The first posts to the export endpoint with sorting set to a column that does not exist and expects 500, since the dynamic ordering probably throws rather than validating. The second calls the list endpoint with MaxResultCount=1001 and expects 400. The export path in ModalityServiceAppService sets LimitedResultRequestDto.MaxMaxResultCount to 1000, so 1001 probably sits just past the limit. How the plain list endpoint's limit is configured still needs a look before I rely on that exact number.

The export methods also change alongside this. They now open the temp file with FileOptions.DeleteOnClose, so the files no longer pile up. The test already reads the stream and doesn't depend on the file staying around. Asserting on the status code alone keeps the test independent of how error bodies are worded.